In CTrack, copying source track items into the destination list skips the last destination entry: when the start index points at the final slot, nothing is written. Also, if there are more non-Reference sources than collected slots, it fails indexing past the slot list. Both should be handled gracefully.

Right now the guard checks that intStartIndex is strictly below destList2.Count - 1. So a start index equal to the last valid position is treated as "no destination", even though the loop that follows runs from intStartIndex to Count - 1 inclusive and would happily use that single slot. With 5 entries, a start of 4 yields 0 moves when it should fill one. I'll relax the guard to less-than-or-equal so it matches the loop bound, and update the comment so its example uses a start of 5 as the empty case.

Second, in the Add/Modify/Delete branch, each source consumes intIndexList[intIndex], and the comment puts the burden on the caller to supply enough slots. Once intStartIndex near the end is allowed, fewer slots get collected, so overrunning is more likely. Rather than throwing, I'll stop writing when intIndex reaches intCounter, the count of collected slots (probably). Tests should cover a start at Count - 1 writing one item, a start at Count writing none, and more non-Reference sources than slots not failing.